When the register write in WriteTagCommand throws, the command never counts as completed. Every later Execute call runs Counter++ and tries the write again. A failed write should finish the command once, leaving it without a successful Result, and later calls should return true without touching the transport.

Right now Execute returns early only when Completed has a value. After that check it increments Counter, calls _transport.WriteRegister, and only then sets Completed and Result = true. If WriteRegister throws, Completed stays null. The next call goes past the guard, increments Counter and writes again, so a failing write repeats for as long as the caller keeps calling. I want one attempt per command, like the comment promises. So the write and the Result = true assignment go in a try, and Completed is set in a finally. The exception still reaches the caller, and Result never becomes true.

I'm not catching the exception and setting Result = false myself, because the caller should still see the failure. SwitchChangeCommand gets the same treatment. Tests should check three things: a throwing transport leaves Completed set and Result not true; a second Execute returns true without calling WriteRegister; Counter stays at 1.